The channel-row view model still uses the old IxneNor.ZalroLor namespace and imports, while the rest of the commissioning code is moving to IxneNor.CBus. This mismatch stops the pieces from resolving each other. All of it should sit consistently under IxneNor.CBus.

The view model that proposes the first free device address and channel for a new measurement channel currently declares IxneNor.ZalroLor.Commission.ViewModels. It also imports Commission.Classes, Language, Models, Models.Validation and Services from the ZalroLor root. Neighbouring files, such as the paste handler in Commission.Classes and the network-type pair in Commission.ViewModels, are being switched to the IxneNor.CBus root. Left alone, this file would sit in a namespace nothing else uses, and its usings would point at namespaces that probably no longer exist.

The fix is a straight rename of the namespace and of those five usings to the matching IxneNor.CBus paths. The ReactiveUI and Splat usings stay the same. I keep the suffixes exactly as they are so that no types move. I could use aliases or keep a shim namespace, but that would only leave two roots alive. Whether IxneNor.CBus.Models.Validation exists under the new root still needs a check. A clean build of the project is the real test, and that includes XAML or DI registrations that name the view model by its full type name.